SerializableDictionary loses information with DateTime values. Milliseconds and DateTimeKind are dropped on a round trip, so a UTC timestamp comes back as Unspecified with no fractions of a second. Reading a dictionary through an XmlReader that reports the indentation between items also does not work reliably. Both need to round-trip exactly, and tests should cover both cases.

Right now the DateTime converter writes values with the invariant culture's default ToString and reads them back with DateTime.Parse. Its own comment says fractions of a second and DateTimeKind are not kept, and that parsing yields Kind Unspecified. That is the data loss. The fix is to switch to the round-trip "o" format for writing and to parse with DateTimeStyles.RoundtripKind. Both are standard and keep milliseconds and Kind together. A custom format string with explicit fractional digits would still lose Kind. Storing ticks would drop Kind too and make the XML less readable. Values already written in the old format probably still parse with invariant DateTime.Parse, but that is worth a look.

For reading, the loop after the wasEmpty check runs while the node type is not EndElement. If the reader is sitting on whitespace at that point, the loop probably treats it as an item. An XmlReader.Create reader over indented text reports that whitespace, unlike the reader the serializer may be given in the existing test path. So I'll call reader.MoveToContent() before the loop. Whether whitespace between later items is handled should still be checked.

The test should add a UTC DateTime with 250 ms and assert that Millisecond and Kind survive. It should also deserialize the same XML through XmlReader.Create and check the entries in Counts and Rates.